When the FD creation form builds the individual record (個人別調書_REC), any re-enlistment flag (再入団フラグ1 through 再入団フラグ8) that is set gets a numeric 1 assigned to it. The unset case is given a one-character space, so these fields hold text. Relying on an implicit number-to-string conversion is fragile, and it is out of step with the neighbouring branches. I want every set flag written as the character "1", in the same text form as the space used for the unset case, so the fixed-width output is explicit and predictable.

For each of the eight periods, the form reads 再入団フラグN from rs_明細.Rows(i). There is first an earlier branch that is not visible here. Next, when the value equals False, the matching field of 個人別調書_REC gets Space(1). Every other value falls to the Else branch, which assigns the integer literal 1. The False branch already sets the field to a string. That makes it probable the record fields are declared as string or fixed-length string, which is what an FD record written as fixed-width text would use.

Assigning the number 1 to a string field means VB has to convert the integer to text on its own. Under Option Strict On that is a compile error. Under Option Strict Off it works and probably yields "1", but the intent is hidden and the code depends on conversion rules and not on the data written. The file also looks like it is being brought to compile cleanly; the Scripting.FileAttributes to FileAttribute rename in the companion form points that way. So giving the value as a string literal is the fix that fits.

I considered changing the field types or pulling the flag logic into a helper. Either one would mean editing the record structure shared with the file writer, and that is a larger change than I need. I could also use CStr(1), but that only says the same thing less directly. The literal "1" is the value the output format expects, and it mirrors Space(1) in the branch above. I apply it the same way to all eight blocks, at the spots where each one assigns 1. I do not touch the conditions or the other branches, so the control flow stays exactly as it is.

One edge case: I have not seen the branch above the False check, and it probably handles DBNull. It should be looked at to make sure it also assigns a one-character string, so that all three outcomes have the same width. I also want to check the declaration of 個人別調書_REC. If a field is fixed-length, "1" must fit the declared width. If the field is longer than one character, the padding has to match what the reader of the FD file expects. Other places in the project may assign numeric literals to string record fields in the same way, and those probably deserve the same treatment. I will find them by searching and not assume where they are.

A test should build a detail row for each of the eight periods in turn, with the flag True, False, and DBNull. For True, it should check that the field holds exactly "1". For False, it should check for a single space. It should also check that the serialized record is the same byte-for-byte as before for True values, which confirms that the implicit conversion was already producing "1" and that the output format has not changed.